The measurement routines in this module use different names for the same three flags returned by checkFlagsAndPause. In this one they are bdotest, bpause and bskipwait, and none of these names says which flag repeats the condition, which reruns the whole test, or what the third one is for. Please give them clear names, used the same way in every measurement's UserRun, so the retry logic is easy to follow. Behaviour must not change.

UserRun has two do/while loops. The inner do/while repeats one condition while the first out value of checkFlagsAndPause is true. That value is bskipwait, and it drives `while (bskipwait)`. The outer do/while reruns the whole test while the second out value is true. That is bdotest, which is reset to false at the top of each pass and also guards entry to the inner loop together with AbortRequested. The third out value, bpause, is never read here. None of these names describes what its flag does, and the sibling measurements use names like retest/enterService or abort/menu/loop for the same positions. That makes the control flow hard to read and easy to misread.

I'm choosing names by position so they match everywhere: condRepeat for the first out, testRepeat for the second and abortFlag for the third. In this method, bskipwait becomes condRepeat, bdotest becomes testRepeat and bpause becomes abortFlag. The sibling UserRun methods need the same position-based mapping, even where their current names suggest otherwise. What the third flag actually means inside checkFlagsAndPause still needs a look before I lean on that name. This is purely a rename. The reset at the start of each pass, the `!testRepeat && !AbortRequested` guard, both loop conditions and the argument order stay the same. Any check should confirm that the inner loop still repeats on the first out value and the outer loop on the second.